Running the export twice on the same data gives different reports. Each run permanently drops the last entry of every modified and new reinforcement row from the shared data. A repeated export should read the same, unaltered data and produce the same result every time.

Right now, for modified rows the code takes tempList1 and tempList2 and calls RemoveAt on the last index to leave out the trailing entry from the report. Those are references into the shared ArrayList rows, not copies, so the removal changes the underlying data. A second export then drops another real entry, and the columns no longer line up with attributeNames. New rows have the same problem: the tempList taken from newReinforcements[g] is trimmed in place. The comment already admits this. Deleted rows don't trim, so they aren't affected.

I'll keep the behaviour that the last entry never reaches the report. I'll get there by reassigning each local to a new ArrayList built from GetRange(0, Count - 1). That leaves the shared lists alone, and the loops that follow index the locals just as before. One thing still needs a look: a row with zero entries would make Count - 1 negative. RemoveAt already throws on an empty list, so nothing gets worse. I also need to rewrite the comment. A test should export twice and check that the outputs match and that the source rows keep their original length.